When a multi-page RGB TIFF is merged or appended as images, the pages in the resulting PDF do not reliably show each frame's own picture and colours. Every frame should land on its own page and look exactly like the original frame.

For each frame index, the code selects the frame with SelectActiveFrame and saves the image into a fresh MemoryStream as ImageFormat.Tiff. It then reloads that stream with Image.FromStream and draws the result on a PDF page. Re-encoding through the TIFF encoder is the weak step. The encoder probably handles a multi-frame source or its RGB sample layout differently from what we need, and libgdiplus cannot save more than one frame at all. As a result, the reloaded image may not be the selected frame with its true colours. The only job of this stream is to hold one standalone frame. Saving it as PNG fits that job: PNG is lossless, holds a single frame and keeps RGB, so the page gets exactly the pixels of the active frame.

The same save pattern appears twice here and in several other conversion paths, so all of them should switch together. The test TIFF helper currently writes grey frames. It needs to write RGB frames, each with its own colour. A test should then merge or append such a TIFF and read each page's picture colour back. That check pins down that frame one and frame two appear on separate pages with their distinct colours.